The device config tab's designer code builds its RF input selector and its ORx enable selector from Navassa.Periplous.UserControls.RfInputSelector and RxSignalTypeBox. Those controls now live in the DeviceConfigTab namespace, so the form no longer compiles and the Visual Studio designer cannot load it. The designer references need to point at where the controls actually live.

This designer file sits in Navassa.Periplous.UserControls.DeviceConfigTab. InitializeComponent and the protected field declarations for rfInputSelector and enableORxSelector name both control types by fully qualified name. The qualifier is the parent Navassa.Periplous.UserControls namespace, which is where the classes are no longer declared. Other designer files in the same reorganisation need the same kind of fix. Some classes move into a sub-namespace, as NavassaDigitalPinSelector does into GpioTab. Others move back up to the parent, like OutputGroup and RetuningGroup. So the namespaces are being made to match the folder layout, and every generated reference has to follow.

I could drop the qualifier, since the file is already in DeviceConfigTab and the short names would resolve. But the designer always emits fully qualified names and would write them back on the next save, so I keep them qualified and just correct the path. Both the instantiation and the field declaration have to change together. The fields are protected, so any subclass that uses them probably needs a look. A clean build plus opening the control in the designer is the real check.